Two tests in SaleTests each build and save a credit sale to a customer by hand. Each one starts from a cash invoice for a new product, switches it to credit, zeroes the cash, attaches the customer and saves it. The steps are repeated almost word for word, so a change to how a credit sale must be set up has to be made twice and can drift between the tests. I want one shared way for these tests to get a saved credit sale for a given POS code, customer, quantity and rate. The tests' assertions and behaviour should stay as they are.

Today two tests in SaleTests do the same setup inline. One uses a fresh POS code from P5Data.NewPOSCode() with quantity 2 at rate 175. The other uses "POS1" with quantity 1 at rate 400. Both first build a product through P2Data.NewProduct with the rate as its price and turn it into an item id with P3Data.ProductItemID. They pass that to CashInvoice, then set TransactionType to Credit and CashAmount to 0. They copy MemberID and MemberName from the customer and set CustomerShopID to the local intShop. Last, they assert that SaleAndReturnDAL().Add with the Save action returns true. Only the POS code, quantity and rate differ, so the block is easy to lift out.

I'll add a private shared function at the end of the class. It takes the POS string, the Customer, the quantity and the rate, does those steps and returns the saved SaleAndReturn. Each test then gets its sale in one call and keeps everything else: it still reads the outstanding balance before the sale, and it still checks the tblSales row or drives frmSaleAndReturn. I'll keep the Assert.True on Add inside the helper so a failed save still fails the calling test where it happens. I won't return a Boolean and make each test assert it, because then a caller could forget the check.

The one change in behaviour is CustomerShopID. The helper has no intShop, so it takes the shop from the sale itself, objSale.Shop.ShopID. The other option is a shop parameter, but that would let a caller pass a shop that differs from the sale's own shop. Reading it from the sale keeps the customer on the same shop as the invoice, which is what both tests mean. This only keeps the old behaviour if CashInvoice sets Shop to the same shop that P5Data.ShopID() returns. Both tests compare the saved sale against intShop, in the tblSales query and in GetCustomerCurrentOutStanding, so I still need to check CashInvoice to confirm it does. If it builds the shop some other way, the tests would start failing on the member and outstanding checks, not hiding the mismatch.

I'm keeping the quantity and rate as Double, because that's what gets passed on to CashInvoice and NewProduct. Both callers pass whole-number literals, which widen without trouble. The product price and the line rate both come from the same dblRate, the same as the inline code did. The helper's doc comment should say it saves a credit sale of a new product to the customer at the test shop's till. That makes it clear it always makes a new product and always saves.

Nothing outside this class needs to change. The existing assertions are the check on the refactor. In the first test that is member_id, MemberShopID and isCreditSale on the saved row. In the second it is the member id after the form runs and the outstanding balance going up by exactly 400. If those still pass, the helper builds the same sale the inline code did, including the shop it takes from the sale.